The field that stores when the driver's turn signal was accepted is named as if it held only the left signal's time. In fact every test item shares it: moving off, lane change, overtaking, U-turn and pulling over, and some of those accept the right signal or either one. Anyone reading the right-signal or lane-change checks is misled into thinking they compare against a left-signal time. Please give this shared timestamp a name that matches what it holds. The scoring and failure behaviour of every item must stay exactly as it is.

The controller keeps one private int that records, in whole seconds of `Time.timeSinceLevelLoad`, the moment a turn signal was accepted. Its doc comment already says every item reuses it for its 8 s and 11 s deadlines. Each item stamps it when its trigger condition is met, then measures deadlines from it. Moving off (`qb`) stamps it on `playerCar.lightL`. Lane change (`bd`) and overtaking (`cc`, on both legs) stamp it on either `lightL` or `lightR`, depending on which lane the car is in. The U-turn (`dt`) stamps it when local x drops below -4.5, and pulling over (`tc`) stamps it on `lightR`.

The problem is only the name, `startLightLMiao`. The "L" reads as "left light", the same way `lightL` does on the car, so the field looks as if it belongs to the left indicator. In the pull-over block the code then appears to compare a right-signal deadline against a left-signal start time. That looks like a bug even though it isn't. The lane-change and overtaking checks give the same false impression. The logic is correct; the identifier lies about it.

I could add a second field for the right signal and split the items between the two. But nothing in the code ever needs both timestamps alive at once. Each item overwrites the value before reading it, so two fields would add state with no purpose and invite the wrong one being read. A comment explaining the misleading name would leave the trap in place for every reader who skips the comment. Renaming to `startLightMiao` keeps the existing "Miao" suffix convention used by `qbMiao`, `bdMiao`, `ccMiao` and `tcMiao`. It only drops the side-specific letter, which matches the doc comment's description of one shared value.

Every read and write has to move to the new name together, or the class won't compile. That covers the write and the two deadline reads (8 and 11) in `qb`. It covers the writes and reads in `bd`, the writes at both legs of `cc` and the reads in stages 2, 3, 5 and 6. It also covers the write on crossing and the 8 s read in `dt`, and the write plus the 8 and 11 reads in `tc`. The conditions, offsets, casts and failure messages stay exactly as they are, so behaviour is unchanged.

The field is private and has no serialization attribute on its declaration, so Unity probably isn't persisting it. Renaming it then shouldn't drop any inspector data in scenes or prefabs. It is still worth a quick search for the old name across the project, in case some editor script or string-based lookup refers to it. Since the field is private, I don't expect any other file to break.

For verification, the main thing is that compilation succeeds and every timing still behaves as before. A test should pin down these cases. Moving off fails after 8 s stationary with the left signal on, and after 11 s if the signal is never switched off. Lane change and overtaking fail after 8 s without leaving the original lane. The U-turn fails if the left signal is still on 8 s after crossing. Pulling over with the right signal fails after 8 s without stopping and after 11 s with the signal left on. These cases show the shared timestamp still drives each deadline for both signals.